The paging and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) build their stored-procedure calls with the search text wrapped in hand-written single quotes around the result of Utils.valNull. Because of that, the search argument does not reach the procedure as the literal the helper intends. A missing search can arrive as a quoted string instead of a real NULL, and a quoted value can end up quoted twice. The search argument should reach the procedure exactly as Utils.valNull renders it, matching the other model classes, so that filtering and navigation behave consistently.

Each of these five builders concatenates "Exec " with SysDataSP, the session's user entry ID and session ID (both quoted), and then the search argument. The search argument is written as ",'" followed by Utils.valNull(search) and a closing "'". After that come the paging numbers or the row id. That only works if valNull returns bare text. The other model builders are moving the same way: "@Search=" + valNull, "@Filename=" + valNull(x, false), and the GetBillDetails calls. So the helper is probably meant to return a complete SQL literal, either a quoted string or NULL. Keeping our own quotes around it would give the procedure 'NULL' as text or a doubly quoted value.

The fix is to drop the surrounding quotes and concatenate valNull's output directly after the comma. I don't want to strip quotes out of the helper's result or special-case empty search here. That would put quoting rules back in every caller, which is exactly the duplication the sibling files are removing. Everything else in these strings stays as it is. The user and session IDs keep their own quotes, pageNo and pageSize stay quoted, and the id is unquoted, with the leading minus sign in RowLast and RowPrevious. RowLast and RowPrevious produce the same text. That sameness is not something I'm addressing here.

The edge cases are an empty or null search, which should become whatever valNull emits for "no value" (probably NULL), and search text that contains an apostrophe. That now depends entirely on how valNull escapes, so its implementation still needs a look to confirm it does escape. Tests should pin down the exact command text produced by ALL and by one Row method, for an empty search, a plain word, and a word containing an apostrophe. They should also check that the separators between arguments are still a single comma with no stray quote.